The tutorials save chunk writes and checks its ID and version as bare literals (5 and 1). These can drift from the shared save-game type list and from the other chunk handlers. The tutorial chunk should be identified and versioned consistently with the rest of the save system.

Today WriteSaveGameData in the tutorials code sets nChunkID to 5 and nVersion to 1 through a local nVersion variable. The reader only accepts a chunk when nChunkID == 5 and nVersion == 1. The writer and reader each carry their own copy of these numbers, so changing one without the other would silently skip the tutorial data. Nothing ties 5 to the ESaveGameType enumeration either. The options and puzzle-mode handlers are being moved to (uint)ESaveGameType values, and puzzle mode already uses a named PUZZLEMODE_SAVEDATA_VERSION, so I want tutorials to follow the same pattern. I'll cast ESaveGameType.ESAVEGAME_TUTORIALS for the ID and add a TUTORIALS_SAVEDATA_VERSION constant that both write and read use.

I still need to confirm that ESAVEGAME_TUTORIALS really equals 5 and that the new constant is 1. Otherwise existing saves would no longer match, and their tutorial chunks would be skipped. A round-trip test should pin this: write, then read back, restores the tutorial state, and the header ID and version match the old values.